When the zoomable map control is made smaller than its content, the content is squeezed to the control's size, so zooming and scrolling cannot reach parts of it. The content should always keep its own full size, with the control clipping it to its bounds.

Today the control has no measure or arrange logic of its own, so its child probably receives the control's constraint and final size. When the control is small, the content is laid out into that small box. ContentScale and scrolling then work on squeezed or cut-off content rather than on the content at its natural size. My fix is to measure the content with infinite width and height, so it reports its own size. The control itself still reports the constraint it was given, and falls back to the content's size only along an axis where the constraint is infinite. In arrange, I give the first visual child a rect that is the larger of the arrange bounds and its DesiredSize on each axis. That way the content fills the control when it is smaller, and stays full size when it is larger.

I override these methods rather than changing ContentScale, because the layout pass is where the shrinking happens. The doc comment says the control clips to its bounds. I still need to check that clipping is actually in place, since content larger than the control will now overflow. The case with no children, and the case where the child is not a UIElement, should just return the bounds. A test should place large content in a small control and assert that the child's RenderSize equals its DesiredSize. It should also assert that the control's desired size is the finite constraint, and the content size when the constraint is infinite.